The EPS frequency descriptor classes, such as EpsRssiScanFrequencyDescriptor and the enhanced power scan descriptors and elements, are sealed and complete in one file. That blocks adding members to them from a separate source file. We want these classes open to extension across files, with no change to their behaviour or public surface.

EpsRssiScanFrequencyDescriptor is a sealed class deriving from EpsFrequencyDescriptorBase. It carries measurement, description and multiple-property-accessor attributes and exposes a singleton through Instance, backed by OneAndOnlyInstance. Its sibling types are declared the same way: EpsEnhancedPowerScanFrequenciesDescriptor, EpsEnhancedPowerScanFrequencyStep with its descriptor, and EpsEnhancedPowerScanStartFrequency with its descriptor. None of them can take members from another file. Adding the partial modifier is the least intrusive fix. It keeps sealed, the base class, the attributes and the singleton as they are. Unsealing the classes or adding another subclass layer would change the type hierarchy and the reflection-visible shape that the attributes probably depend on.

Other descriptors in the namespace likely need the same modifier, so that still needs a look. Any companion partial declarations must use the same namespace and accessibility and must not repeat the base class in a way that conflicts. A test should check that the singleton Instance and the attribute metadata still resolve as before.